The centring animation for the "clear" icon works, but its code is hard to read. Update fetches and rewrites the icon's RectTransform localPosition several times per frame, the finish check is a chain of negated comparisons, and SetFxIcon declares its array as null only to assign it on the next line. Please tidy this so the intent is obvious and there is less room for mistakes in later edits. Behaviour must stay exactly as it is: the same shrink per frame, the same finish condition, and the same final snap to zero.

While isCenter is set, Update adds Time.deltaTime to timer and reads localPosition. It scales x by 0.945f and writes the vector back. It then reads it again, scales y, writes it back, and reads it once more for the check. When the check passes, it reads again, sets x to 0 and writes, then reads, sets y to 0 and writes before calling CenterComplete. Each re-read returns the value that was just written, so I can scale both axes on one copy and write it once. The snap can zero both axes on that same copy with a single write. The result is the same shrink and the same final position, with far fewer GetComponent calls.

For the finish check, !(x > .1f) becomes x <= .1f, !(x < -.1f) becomes x >= -.1f, the same for y, and !(timer < 1.5f) becomes timer >= 1.5f. The bounds stay inclusive, so a value of exactly ±0.1 still counts as centred, just as before. The only case where the two forms differ is NaN, where the negated form would pass and the direct form fails. A NaN position or timer is not a real state here, so I accept that. I'll also use += and *= for the timer and scaling, and declare btnIcons with its value. The colour assignments elsewhere are moving from Vector4 to Color in the same tidy-up.

A test should pin down three things. A far-off icon keeps shrinking by the same factor each frame. Completion waits for both axes to be within 0.1 and for timer to reach 1.5, even if the icon starts near the centre. CenterComplete then runs once, with localPosition at exactly zero.